The persistence serializer decodes the contest type field into the wrong enum members. Wire value 0 currently becomes ARENA and 7 becomes WAR, but the ContestType enum the rest of the game uses now runs ContestTypeUnknown, War, PersonalTournament, KingdomLeague, EliteMode, RelicWar, RelicLeague, ContestTypeUnused5. Saved and received contests come back with the wrong type, or fail to compile against the current enum. Decoding should give the matching members for wire values 0 to 7.

In this read path the code reads an int with source.ReadInt32() and switches on values 0 to 7, mapping each to a ContestType member: ARENA, DIVISION, ELITE_CONTEST, KING_LEAGUE, POWER_TOURNEY, QUARTERFINALS, TOP_128, WAR. Those names no longer match the enum's current numbering, so every case has to point at the member that now owns that wire number. The order becomes ContestTypeUnknown for 0, War for 1, PersonalTournament for 2, KingdomLeague for 3, EliteMode for 4, RelicWar for 5, RelicLeague for 6 and ContestTypeUnused5 for 7. I keep the switch shape and the fallback through ThrowEnumException for any other number, so the accepted range stays 0 through 7. Letting unknown values through is a separate decision, and this fix should not change it.

The other serializers that handle ContestType, both writers and readers, are getting the same renumbering. That matters most on the write side, which skips field 5 when the value is ContestTypeUnknown. Reader and writer must agree on that. A missing field should decode to ContestTypeUnknown, which is the default and the zero value. The ChatTO.Scope mapping moves at the same time, and there wire value 8 is still skipped. A round-trip test should write each of the eight members and read it back unchanged. It should also check that a value of 8 still throws.